When a filter is set on the main page's crimp grid and a new crimp is then transferred from the crimping tool, it is not settled that the new crimp appears in the narrowed grid. A crimp that matches the filter, for example because it belongs to the work whose site the filter names, should show up at once, without clearing or re-applying the filter. The existing filter test should pin this down, so that users who work with a filter set still see what they have just crimped.

The current filter test signs in as an installer with three crimps ("Pole 1", "Tower 2", "Pole 3"). It opens the filter menu, types "POLE" into EntryFilter, taps Filter, and waits until the view model is no longer busy, the menu is hidden and two rows are listed. Later it taps the clear button and waits for three rows again. That steady sequence of open, type, confirm and wait is written inline once. I now need it a second time, with different text and a different expected row count.

Rather than copy the block, I'll turn it into a local function that takes the filter text and the expected number of rows. The existing "POLE" step becomes a call with 2, so that part of the test behaves as before. After the clear, I'll set the filter "north", which should match all three crimps through the work's site, and expect 3 rows. Next I'll connect the Bluetooth test device through host.Run and AppHost.App.BlueTooth.ConnectDevice, then use the Data menu's "Last crimp" inside an overlay. Finally I'll wait until four rows are listed. The check is the row count only. It proves the transferred crimp was added to the filtered grid and that the filter did not drop it.

The code that refreshes the grid after a transfer probably needs a look. If it rebuilds the rows without the active FilterValue, or leaves the new crimp out of a filtered list, this test should catch it. The case tested is a crimp that matches only through its work's site, not through its own label. A filter that the new crimp does not match is not covered here.